When a user saves all attachments of a message into a chosen folder, an attachment whose name matches a file already in that folder probably gets written over it. Only duplicate names within the same message are kept apart today. Saving should never replace the user's existing files. Every attachment should land under a name that is free in the folder.

The save-all loop builds each target path from folderName and FileNameWithReplacedIllegalChars. It keeps a usedPaths HashSet, compared case-insensitively, and appends " (i)" until the path is new to that set. The set only knows about paths chosen in this loop. It never looks at the disk, so a file that already sits in the folder with the same name is probably overwritten. Organizer.Core already has FileName with GenerateNonExistingFileName(folder). I would rather reuse that than add a File.Exists check to the hand-written loop, so naming stays consistent with the rest of the suite. Its suffix format may differ from " (i)", and that still needs a look.

With the set gone, two attachments with the same name in one message are kept apart only if the first file is already on disk when the second name is chosen. I need to confirm that the stream is created inside the same iteration. If the first fetch fails and writes nothing, the second simply takes the plain name, which is fine. Tests should cover an existing file in the target folder that stays untouched, and two same-named attachments that end up as distinct files.